Two things go wrong with the saved game statistics. The per-game averages (air brakes, blade grinds, boosts, collisions, dives) drift away from the real mean, because each game adds its count divided by the games played so far. And when the statistics file exists but cannot be opened, for example because another process has it locked, the next save overwrites it with defaults and the player's history is lost. These averages should be true running means, and a file that could not be opened should be left untouched. A save that fails should also keep the statistics in memory.

UpdateIncidentalStats builds each average by adding the current game's count divided by TotalGamesPlayed, truncated. That sum is not a mean. A heavy first game stays in it at full weight, and later games only ever add to it. I want the same pattern the score averages use: multiply the old truncated mean by TotalGamesPlayed minus one, add the new count, and divide by TotalGamesPlayed. Truncation still happens at every step. A test should pin this down with four games: the air-brake mean runs 4, 2, 1, then (1 * 3 + 1) / 4 = 1, and the collisions average ends at 0.

On a read error, DeserializeData resets the statistics to defaults in memory, and the next SerializeData then writes those defaults over the file. That is harmless when the file is garbage, but it destroys data when the file was only locked. So I record whether the file was present but could not be opened, meaning an IOException or UnauthorizedAccessException, and SerializeData skips writing while that is set. A parse failure leaves the flag clear, so a corrupt file can still be replaced. The flag has to reset on every load, so a later successful read makes saving work again. The high-score list has the same flaw, so it gets the same flag. Its streams move into using blocks so a failed read no longer leaves them open.

The test should check three things. First, a directory sitting at the file's path makes the save fail, and TotalGamesPlayed stays at 5. Next, with the file held open exclusively, a load is followed by a save that leaves "<TotalGamesPlayed>5</TotalGamesPlayed>" on disk. Finally, a fresh load reads back 5. The storage-prompt test probably needs one tick after PromptForStorage before it checks the container, and I still need to look at why.